The configuration parsing test checks the feeder mode with "manual", which is probably the value a fresh configuration already has, so it would pass even if the feeder_mode element were ignored. The test should use a value that proves the element is actually parsed.

The test fixture ends with a feeder_mode element set to manual, and the test asserts that config.FeederMode equals eFeedMode.manual. I suspect manual is the default or fallback for FeederMode, though I still need to check that in the parser and in the ZMConfiguration type. If it is, the assertion cannot tell a working mapping from a missing one, or from a parser that falls back whenever it sees a string it does not know. The other assertions in this test all use values that differ from a plain default, such as the 5000 threshold and the soft deadline set to true, so feeder mode is the weak spot.

The fix is to change both the XML and the expected value to auto, since auto is another real member of eFeedMode. Then the test only passes if the text is mapped to that value. I am not adding a second test case for manual. The point of this test is to show that parsing happens at all, and one value that is not the default does that. I leave the other fields alone because their values already show they come from the XML.